When the adorned element's template stops being visible, the code that removes its adorner fails instead of taking it down. It should detach the adorner from its layer and clear the stored reference, so that showing the template again creates a fresh adorner.

In the branch that tears the adorner down, the code reads the layer from `adorner.Parent` and casts it to `AdornerLayer`. It then calls `DoCleanup`, removes the adorner from that layer, and clears the stored reference with `SetInternalAdorner(adorned, null)`. `Parent` is the logical parent. An adorner layer probably holds its adorners only as visual children, so that cast likely yields null. The call to `dorned.Remove` then throws, and the stored reference is never cleared.

The fix is to read the visual parent through `VisualTreeHelper.GetParent`, because that is the relationship the layer actually owns. I keep the order as it is: the layer is read first, `DoCleanup` runs before removal, and the reference is cleared last. I update the comment to say that the layer is the adorner's visual parent. A test should show then hide the template and check three things: no exception is thrown, the adorner is gone from its layer, and showing the template again attaches a new adorner.